Closing only part of a position from its close page does not work today. Whatever quantity the user enters, the close action closes each position's full quantity. Entering zero is not refused either. The close page should close exactly the quantity that was quoted and leave the rest of the position open. It should also show a validation error and close nothing when the quantity is invalid, such as zero. Users need partial closes to trim exposure without exiting entirely.

The close transaction action groups positions by market id and pairs each position with its own full `p.Quantity.Value`. The quote's quantity never reaches the amounts sent, so a partial quantity is ignored. I'll take a running `remaining` from `parameter.Quote?.Quantity`, falling back to the sum of the positions. For each position I take `Math.Min` of its quantity and what remains, decrement, and drop entries that reach zero. The enumeration has side effects, so I materialise it with `ToList()`; otherwise re-enumeration would recompute against a spent counter. Across market groups the same counter is shared, which is probably fine since a close page concerns one market, but it's worth a look.

On the view model, changing `QuantityToClose` must cancel the current quote, because a quote for another quantity shouldn't be executed. The close command then requests a fresh quote first. The command has a `_validator` that isn't being run before executing. I'll add a `Validate()` to the base close command that writes the first failure into a new `Error` property on `IClosePositionViewModel`, and bail out of `ExecuteCommandAction` when it fails. The validator probably already rejects zero, but that needs checking. The test should pin down three things. Quantity zero sets `Error` and leaves the position untouched. Quantity 1 yields an accepted quote for 1 with no error. Executing again leaves the position at its original quantity minus one.